Indexed and strip primitives in a level's 3D shapes draw the wrong number of shapes. When a primitive has an index array, the count ignores the indices and uses the vertex count. A four-point triangle strip is counted as three triangles instead of two. Line strips are treated like a plain point count. Primitives should draw, and add to the draw statistics, as many triangles or lines as their points or indices really describe.

Right now the draw path takes the primitive count from Vertices.Length even when Indices is set. It halves it for LineList, divides by three for TriangleList and subtracts one for TriangleStrip. Every other type, LineStrip included, gets the raw vertex count. That is wrong on several fronts. An indexed list of six indices over four vertices should give two triangles, not one. A strip of n points gives n−2 triangles, not n−1. A line strip gives n−1 lines, not n. The indexed draw call also passes Indices.Length as the vertex count, when that argument means how many vertices are available to index into. It should be Vertices.Length.

I'll derive a single "points" value: Indices.Length when indices are present, otherwise Vertices.Length. Then I apply per-type rules: /2 for LineList, /3 for TriangleList, −2 for TriangleStrip, −1 for LineStrip, and unchanged otherwise. I'll rewrite the comment to match. DrawCounts.PrimitiveCount keeps taking the same count, so the statistics follow automatically. The test should build a four-point square and check how much PrimitiveCount grows after Draw. It should grow by 2 for a triangle strip, 3 for a line strip, and 2 for an indexed triangle list with six indices. The test needs a real graphics device, so it should apply the test game's device settings first.